In FinishGameAnimControl, the field that holds the UI_FinishAnim panel is named goToLucky2, which says nothing about what it holds. This misleads anyone reading the finish-animation code. It should have a name that matches the panel it refers to, with behaviour left exactly as it is.

Today Start fetches "UI_FinishAnim" from the UIManager singleton, stores it in goToLucky2, makes it visible and wires btn_finishAnim.OnMouseClick to AnimFinish2. Later, the method that closes the animation hides the same panel after it disables the shadow and before the Animation component and the game object. The name goToLucky2 reads like a leftover label for some lucky-draw screen, and it hides that this is simply the finish-anim UI. I am renaming the field to finishAnimUI, after its type and the name it is looked up by. This is a private field, so only this class uses it, and no other code has to change. I am cleaning up a similarly unclear name in FlameAppear too, so the two can go together.

The null checks around every use stay as they are, and so does the order of calls in Start and in the finish path. Nothing in the behaviour should change. A compile is the main check, plus a quick play-through to confirm the panel still appears and that clicking its button ends the animation.